The order list view misbehaves in several ways. Clearing the advanced search throws when the tender-method box has not been filled yet, and a load with nothing selected there fails as well. When loads overlap, an older one that finishes late can replace the newer list and paging. The retry on the "没有订单!" and "获取数据失败" warnings only repaints the view instead of reloading. The failure warning is built off the UI thread. Date checks also run when a picker is blank. I want the list to always show the latest query's results and to recover cleanly.

Today InitHithSerch resets every filter and then sets tbxTenderMethod.SelectedIndex to 0 unconditionally. The comment there admits this throws on an empty combo box, so it depends on Init filling the box first. The load method has the same weakness. It casts tbxTenderMethod.SelectedItem to ComboBoxItem and reads Key, so a null selection fails there too. I'll guard the reset with an Items.Count check. When nothing is selected, the load will treat the tender method as an empty string, which is already what "all" turns into.

The bigger problem is concurrency. The load runs on a worker thread, writes _orderInfoList directly, and passes the shared pageInfo by ref into GetOrderInfoList. If the user changes page or filters while a load is still running, two loads share one pageInfo. Whichever finishes last wins, even if it was started first. So the grid and ctrlPaging can show a stale page, or a page number that doesn't match the rows.

There is a field, threadInit, that probably holds the thread started for the most recent load. At the start of the load I'll capture Thread.CurrentThread. Each load will get its own PageInfo copied from pageInfo's PageSize and CurrentPage, and it fills its own local list. Only inside the ControlInvoke callback, after checking that the captured thread is still threadInit, does it publish page and list into pageInfo and _orderInfoList. A load that is no longer current just returns.

I prefer this to locking or cancelling the worker. The controller call is blocking and can't be cancelled from here. Comparing against threadInit needs no new state, and all the shared writes then happen on the UI thread. I still need to check that every place starting a load assigns threadInit before the thread runs. Otherwise the first load could compare against a stale value and drop its own result. I also need to look at what the finally block does for a superseded load, since it runs either way.

The warnings pass Refresh as their retry callback. That is the Control repaint, not a reload, so I'll pass InitDataList instead. In the catch block only OlvOrderList.Visible was marshalled through ControlInvoke. The MessageInfo, CtrlNetWarn.NewInstance and pnlSerch.BringToFront calls ran on the worker thread. I'll move all of them inside the invoke, under the same current-thread check, so a stale failure can't cover a newer list. The log write stays outside.

In the two date picker handlers, the both-dates check uses IsNullOrEmpty. A picker that InitDateTimePic probably blanks with a whitespace CustomFormat has Text that is whitespace, not empty. The check then passes and compares a date against nothing. Switching to IsNullOrWhiteSpace treats that blank picker as unset.

A test should start a slow load and then a faster one. It should assert that only the second one's list and PageInfo reach _orderInfoList, pageInfo and ctrlPaging, and that the late first result changes nothing. It should also check that clearing the search with an empty tender-method box doesn't throw, and that a load with no selection queries with an empty tender method. The retry on both warnings should trigger a real reload. The failure warning should be created on the UI thread. With one picker blank, choosing a date in the other picker should leave it set.